Re-entering the car upgrade screen after previewing a package that is still locked goes wrong. The lock overlay stays on screen, and reloading the toggles can overwrite the saved package index for the car. Separately, opening the smoke colour panel in customization leaves the car colour panel visible. Re-entry should restore the saved package cleanly with no stale overlay, and only one customization panel should be open at a time.

In CarUpgrade, both Start and UpEnterBut read LockIndex from PlayerPrefs and then loop over the package toggles, assigning isOn. Once the toggles' onValueChanged listeners are bound to the Stock/Turbo/Racing/Drift/Ultimate handlers, as the test scene now does, each assignment that changes a toggle's value fires a handler. Those handlers can overwrite LockIndex, so restoring the selection changes what was saved. I'll switch both loops to SetIsOnWithoutNotify. Unhooking and re-adding the listeners would also work, but it is clumsier and easy to get out of sync. A saved index past the toggle count still leaves every toggle off. UpEnterBut's doc says it does not reset the lock overlay, so a locked preview's LockObj stays up after backing out. I'll hide it at the end of UpEnterBut and update the comment. In Customization, OpenParticlePanel turns on SmokeColorPanel but never hides CarColorPanel or WheelColorPanel, so those get hidden there too.

The garage test should buy Racing, open the package view, preview Drift, back out, and re-enter with UpEnterBut. It should then pin the name as RACING, package[2] on, LockObj hidden, and LockIndex.0 still 2, before going on to Turbo as it already does. The customization test should open customization first and assert that CarColorPanel is inactive after the particle panel opens.